CheckFileInfo, the routine that checks a firmware file before upgrade, builds several values it never uses: a firmware name, a version name, a product category cast, and a parsed category that is assigned and then ignored. The compiler warns about these, and they make readers think the name, version or category play a part in accepting the file. Its summary comment also claims the "category strings" are logged, which overstates what happens. A few other small leftovers nearby add noise. The goal is quieter, clearer code whose comments are accurate, with no change to which files are accepted.

CheckFileInfo currently gets the package info through an out parameter but first creates a new FotaPackageInformation that is overwritten anyway. It casts the result of GetProductCategoryEx into ProductCategory and never reads it. It decodes info.fw_name and info.version into FwName and VersionName, which nothing uses. It also parses CategoryTypeStr into TagProductCategory, which is never read either. The only things that decide the result are FotaPackageType and isDongle. I will drop the unused locals and the wasted initialization. I will keep the GetProductCategoryEx call as a bare statement, because it goes into the SDK with ret_handle and probably matters for its state. I will also keep the Enum.Parse call without assigning it, because its throw is what lets the catch report an unknown category. Removing the parse would quietly lose that diagnostic.

The summary comment needs to match. Only the product category string is parsed, and it is logged only when it names no GardavexProductCategory member. The comment above the byteArrToString calls now covers a single field, so it becomes singular. In the same file there is a stray double semicolon after return UpgradeResult.SUCCESS, and I will remove it. The message loop's catch calls e.StackTrace.ToString(). I will pass e.StackTrace directly instead. That is equivalent for a normal stack trace, and if StackTrace is ever null, concatenation gives an empty piece rather than throwing inside the error handler.

A test should pin down that acceptance is unchanged. That means DONGLE is accepted for a dongle, ALL or GAMEPAD for a headset, and mismatches fail. It should also check that an unrecognized category string still produces a log entry without changing the result.